The report printing handlers (the write-off statistics report, the incoming invoice, spare parts usage, spare parts write-off, and others) each name their drawing surface, vertical cursor and row height differently. Some use `f`, `y` and `height`; another uses `m` and `q`. This makes the near-identical layouts hard to compare side by side, and a fix made in one handler is awkward to carry over to the others. I want all of these handlers to use the same local names, so they read alike. The printed output must not change at all.

In the statistics report, `doc_PrintPage` takes the page's `Graphics` into a local called `f` and passes it to `Millimeters`. It tracks the vertical position in millimetres in `y`, starting at 20, and uses `height` (5) as the height of every text rectangle. The other report handlers follow the same skeleton: top rule, a first-page-only header block, column headings, a row loop resuming at `Index`, a break test, totals on the last page and a footer at 270. The incoming invoice handler calls the cursor `m` and the height `q`, and single letters like those say nothing about their role. `f` is also a poor name for a `Graphics` object in a class where `f8`, `f8b` and `f10b` are fonts, because it reads like another font.

I'm settling on one vocabulary for every handler: `g` for the graphics, `Y` for the running vertical cursor, and `hRec` for the rectangle height. `g` is the usual name for a `Graphics` and no longer collides visually with the font fields. `Y` stands out from the x coordinates, which stay as literals (25, 45, 100, 115, 135, 180, 200). `hRec` says it is the height of the `RectangleF`s rather than something about rows, and that matters because rows actually advance by 7, not 5.

I could pull the shared header, footer and break logic into a common helper instead, since the repetition across reports invites it. But the column sets, titles and first-page blocks all differ, and merging them would be a behavioural refactor with real risk to page layout. A rename keeps every coordinate and condition as it is, so the result is trivially checkable. It also makes any later consolidation easier, because the handlers will then differ only where they genuinely differ.

The work is mechanical but needs to be complete. Every `f.` call becomes `g.` and every use of the cursor and height changes, including the ones inside the row loop and the totals block. The break condition keeps exactly its shape: `Y >= 260`, or on the last record `Y + 19 >= 260`. The comment mentioning the break point should say `Y` so it matches the code. The footer still resets the cursor to 270 and draws the page number 2 mm below. Nothing in the class outside this method should be referring to these locals. The class-level `Page`, `Index`, `Count`, `Summa` and the font, brush, pen and format fields are untouched. The same treatment applies to the invoice, spare-parts usage and write-off handlers, and probably to the remaining report classes too; I still need to go through them to be sure none is missed.

There are a few things to watch for. `Y` must not shadow anything, so I need to confirm no field or property called `Y` or `g` exists in these classes. Otherwise a reference could silently bind to the member instead of the local, or the other way round. The `Y - 3` in the colon line's rectangle has to stay relative to the cursor. The first-page increments of 10 and the later `+= 9`, `+= 3`, `+= 5` and `+= 6` steps must carry over unchanged, or header spacing shifts between pages.

Since behaviour is meant to be identical, a test should pin down the output rather than the names. I would render each report to an off-screen graphics or a print preview with enough records to force at least two pages, before and after the change, and compare the results. That covers the first page with its header block and period caption, a continuation page starting right under the top rule, the row at which the break fires, and the totals and bottom text on the final page. The page-number footer should read the same on each page.